In the finish screen's button handlers, the local variable holding the player's money total is named GetInt. It reads like a call to the PlayerPrefs method it is assigned from, which makes these blocks harder to follow than they need to be. Please give this variable a name that says what it holds, the saved money total, in all four win and game-over button handlers. Nothing else should change: each button still loads the same scene and adds the same prize to the saved total.

Each of the four buttons on the finish screen does the same three steps. The win screen has a menu button that loads level 0 and a restart button that loads CurrentMap. The game-over screen has the same pair. After loading, each handler reads the "SavedCountOfMoney" key from PlayerPrefs into a local int, adds either IfGameWin or IfGameOver, and writes the sum back under the same key. The local is called GetInt in all four places. Sitting next to PlayerPrefs.GetInt and PlayerPrefs.SetInt, it looks like a method name, not a running money total. That is the whole problem. The logic works; it is just harder to read than it should be.

I'll rename the local to SavedMoney, because it names what the value is: the money already saved, then the new total. I thought about going further and pulling the read-add-write steps into one shared helper, since the same three lines appear four times. That would change the class's shape and add a member. The request is only about readability, so I'll keep this to a rename and keep each block's structure exactly as it is. The key string, the prize fields, the order of statements and the LoadLevel calls all stay untouched.

Each declaration lives inside its own if-block, so using the same name in all four blocks causes no conflicts, just as it did with GetInt. I still need to check the rest of the class for an existing field or property named SavedMoney. A local with that name would shadow it and quietly change what other code in the method refers to. A search across the project for other uses of the name is cheap and worth doing. Nothing outside these handlers refers to the locals, so no other code should need changes.

Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. Start with a known saved total, such as the 300 in the existing comment. Pressing either win button should leave 300 plus IfGameWin in "SavedCountOfMoney", and pressing either game-over button should leave 300 plus IfGameOver. Beyond that, the code needs to compile cleanly.